In GameSceneTargetManager, several local variables have names that say nothing about what they hold, which makes the target-gauge code harder to read and maintain. The string that builds the gauge sprite name for each success type is called folderIngame, though it is not a folder. The random extra delay added to a target's flight time is called temp. The pieces of a split object name are also called temp. I want these locals to have descriptive names. Behaviour, log output and sprite names must stay exactly as they are today. This is a readability cleanup, like the one being done in the neighbouring scene and tile classes.

setTargetSuccessType starts from the prefix "game_ui_target_bar_" and appends a suffix per EGameSuccessType: "score", "shadow", "mission" or "dwarf". The default case appends nothing. The result is logged as the gauge name and assigned to both gaugeSprite.spriteName and gaugeUnderSprite.spriteName. The local holding it is named folderIngame, which suggests a directory path. That misleads anyone reading the sprite assignment. The log message already calls the value "GAUGE NAME", and gaugeSpriteName matches that and the fields it feeds. In the movement code, a float named temp holds a random value from UnityEngine.Random.Range(0f, 0.25f) that is added to moveTime. In the hit handler, a string array also named temp holds the result of splitting go.name on ':'. Index 0 becomes the new name and index 1 is parsed as the count.

I am choosing pure renames over restructuring. For example, I could move the sprite-name suffix into a lookup or pull the name parsing into a helper. Either would change more surface than this cleanup needs, and it is harder to confirm that behaviour is unchanged. For the random value, randomExtraTime says what it is. For the split result, nameParts fits how it is used. Both are scoped inside separate blocks, so the new names cannot collide with anything nearby. The arithmetic stays the same: distance * 0.0014f + 0.12f plus the random term. The split character, the indexing and the TryParse check with its "WRONG VALUE" warning also stay the same.

All three are method locals, so nothing outside the method refers to them, and no serialized field or public member changes. That means no Unity inspector data or other class needs touching. The same kind of cleanup is going into other classes, such as BackgroundGridMaker, ResultPopup, TileAnimationMaker and IntroSceneManager, but each file's renames stand alone. One edge case I keep as it is: the split indexing assumes go.name contains a ':'. Renaming the array does not change that assumption.

Since nothing observable should change, a test only needs to show equivalence. It should check that the sprite name set for each success type is the same string as before. Those strings are "game_ui_target_bar_score", "_shadow", "_mission" for mission, marble and mirror, "_dwarf", and the bare prefix for the default case. The "GAUGE NAME" log line should read the same. A name like "x:3" should still be split into the name "x" and the count 3. A compile check is the main safeguard: any missed reference to the old names would fail the build.